Several test fixtures each repeat the same steps to write a project file, construct a UPTProject, and Init and Load it. Most of them assert without explaining why, so a failed load gives no clue. Consolidate this into the shared test host so every test opens projects the same way and reports the recorded host messages when loading fails.

Right now each fixture builds its own UPTProject(null), optionally writes the XML with File.WriteAllText, and asserts Init and Load. Only one of them passes TestHost.Messages as the assertion message. The others use a bare Assert.True(project.Init(file) && project.Load()), so a failure shows nothing about what the host reported. TestHost already collects those messages through the handlers it installs, so it is the natural home for a single Open(file, xml) helper. When xml is null the file is assumed to exist already; one fixture writes its wiring files itself before opening. I combine Init and Load in one assertion with the joined Messages as the failure text. This needs a System.IO import.

Every fixture then calls the helper. The graph test needs extra care. It used to construct the project before the try block. Now the project is created inside the try and may be null if the assertion throws, so the finally block has to call project?.Dispose() before deleting the directory. A test should confirm that a broken project file fails with the recorded messages in the assertion output.